The rule for a field's effective attribute is repeated in several places: a DataItem set to デフォルト falls back to its Cell's Attribute. It is copied into the laTextBox and laComboBox edit handlers, into Row's internal GetAttribute, and into another input control's entry and refresh code. If these copies drift apart, the overwrite-on-input behaviour could disagree with how the cell is drawn. I want one shared rule that every caller uses.

Right now each caller spells out the ternary itself. It checks whether item.A equals FieldAttribute.デフォルト and, if so, takes cell.Attribute, otherwise item.A. The edit handlers in this class use it to decide whether an 上書計算 field becomes 上書入力 once the user types into it. Row's internal GetAttribute(cell, rowIndex) uses the same logic for drawing. The other control uses it in its entry code and again in the switch that picks its BackColor. The logic is identical everywhere today, so nothing is broken yet. The risk is that one copy gets edited and the others don't.

I'll add a public static GetAttribute(Cell, DataItem) to Row, next to GetDisplayValue, because that is where the other display helpers live. The other control already calls Row.GetDisplayValue, so it can call this the same way. The instance method GetAttribute(cell, rowIndex) should delegate to it through GetItem, so drawing and editing share one definition. Its overload with the same name differs by parameter type, and also in being an internal instance method rather than public static, so overload resolution should keep them apart. Behaviour must stay the same in every case: a デフォルト item resolves to the cell's attribute and any other value passes through. A test should pin down both cases, and that editing an 上書計算 field sets AC to 上書入力.